The audio test for zoom-up ambient sounds, and a similar action-queue test, fake the zoom-up lifecycle. They set the object's layer by hand and send the zoom-up open and close messages directly. This hides whether the real zoom-up flow drives these components at all. The tests should open and close a real zoom-up through the camera and player input, the way a player would.

The audio test currently marks the "clock" ambient object with Layer.Scroll. It then switches it to Layer.ZoomupBack and sends "OnZoomupBeganOpening" and later "OnZoomupFinishedClosing" itself. The action-queue test does the same by broadcasting "OnZoomupFinishedOpening" onto the safe. If the real zoom-up code ever stops sending those messages, or sends them at different times, both tests still pass. The aim is to use the same path the game uses. That means building a camera and input with MakeCamera and MakeInput, placing the object under a zoom-up spot at (0, 300, 0) with a ZoomupSpot helper, opening it with Open(spot), and closing it by clicking at (-450, -330). That spot is probably the back or close area. Open and ZoomupSpot are probably shared GameTest helpers, so the action-queue test can reuse them too. That still needs checking.

Timing changes along with this. Open replaces the fixed 0.5-second wait before the "town@1, clock@1" assertion, so it has to run until the zoom-up is fully open. After the click I run 0.6 seconds so the close finishes before m_flag goes back to false. The test still checks the full HostPlayed sequence. That confirms clock and town play while zoomed in and wind comes back after the close.